When a scan batch is cancelled, the review window for the pending batch can open while the scanner is still stopping. If the scanner reports its cancel during that review, the batch should not be finished again: no second save, no duplicate list entry, no second review.

FinishScanBatch marks the batch Pending, adds it to the top of PendingBatchListView and then calls OpenPendingBatch. Its finally block clears the batch and the controller and returns to Idle, but only after the review closes. During the review, _currentScanBatch is still set and CurrentState is not yet Idle. The scanner may take the cancel only at its next page and report it while the review is open. That late cancel then probably looks like a live scan to the cancel handling and finishes the same batch a second time. I still need to check exactly which path the cancel event takes.

The fix is to treat the scan as over before the review opens. I copy _currentScanBatch into a local, null the field, set CurrentState to Idle, and open the review with the local. I keep the controller until the finally block, because nulling it early would stop the scanner from being told to cancel. The test should cancel during the review, wait for AcquireCanceled, and then check three things: the saved batch file's timestamp is unchanged, only one review opened, and the pending list holds a single batch.